When a document merge fails in CombineDocument, the model itself pops up an error dialog and then rethrows, so the caller cannot show the error its own way and may show it twice. The model should only throw, with the format error text as the message.

Right now the catch around the merge calls DlgException.Fehler with the "GlobalHeader-FehlerDateiformat" translation and the caught exception, then rethrows the original exception unchanged. A model class showing UI is wrong here. Callers that also catch and report end up with two dialogs, and callers running without UI get a modal dialog they never asked for. The rethrown exception also loses the friendly format message. I'll replace the dialog and rethrow with throwing an InvalidDataException whose message is the translated text and whose inner exception is the original. Callers can then show Message directly and still reach the underlying cause. A wrong extension on dateiname, which makes ConvertToPDF fail, is the main case that reaches this catch.

The same pattern sits in the Telerik extension, MySingleFileViewerModelLohn and MySingleFileViewerTelerikBetaModel, so I'll change them all together and update their doc comments and the inline comment here, which still says the error is shown. The callers of CombineDocument probably need a look to make sure they now catch and display the error. A test should check that a mismatched extension throws InvalidDataException carrying the translated message and the original inner exception, and that no dialog opens.